Two problems show up on the first screen after boot. The lit window panes on the buildings pile up on top of each other instead of spreading over the faces. Pressing Escape during the intro pauses the game, although the intro is meant to be skipped with a click. Both should be fixed and kept fixed.

The boot test checks that the intro text shows and that the main scene parts exist, then clicks and rides. It never looks at the window panes, and never presses Escape while the intro is up. The stacking probably comes from the world registering items without their own z, so panes laid out along a face collapse to one spot. That fix belongs in World. The pause comes from GameManager toggling Paused on Escape whenever the state is Playing, and the intro also counts as Playing.

In the test I gather every Transform named "Window" and require that all their positions are distinct. Exact Vector3 equality is fine here, because stacked panes land on identical coordinates. Next I press Escape before the click and assert gm.Paused is false. The existing Player.Click that follows then confirms the intro still skips normally.